The width converters under Converters.WidthConverter misspell a local variable as "totoalNum" when they parse info.totalNum. So does a percentage converter in Converters. The typo makes the code harder to read and search. Rename it to match the source field consistently, with no change in behaviour.

In this converter, the local that receives info.totalNum is spelled totoalNum. It appears in the declaration, in the TryParse call, in the zero guard on totalNum plus undoNum, and in the denominator passed to QuestionCorrectWidthConverter.GetMinWidth. The same misspelling recurs in sibling converters: the correct-width, undo-width and unapproved-width ones, and the percentage text converter. I want one consistent name, totalNum, which mirrors the info field. A rename is enough. Restructuring the shared arithmetic into a helper would be a larger change than this cleanup calls for.

Every occurrence within each method has to change together, or the code won't compile. I'll check each sibling file so no totoalNum remains. The logic stays the same: the zero guard, the star width, and the GetMinWidth call all keep their meaning. The percentage converter's guard adds the undo count, but it still divides by the total alone. I'm leaving that as is. Any existing tests should pass unchanged. A useful one would pin that 3 incorrect against a total of 20 plus 5 undo still gives 12 stars.